A background pane that is part of the gameplay scene from the start, before the game helper is ready, picks its panels wrongly. Its camera is not set yet when it checks which panels are on screen. The pane should keep the panel that is on screen plus one drawn from the ones off it, no matter when it starts.

BGPaneCustom.init2 runs at Start. It sorts child panels into a kept list and a pool according to insideScreen, and insideScreen reads cam. That camera is probably only assigned later, when "ready" fires. So a pane that exists from scene load sorts its panels against a missing or stale camera. I could delay the whole init until ready. It is simpler to have init2 look up "gameplayCam" itself with GameObject.Find and take its Camera before the sorting starts. That assumes the camera object already exists at Start, which still needs a check.

In the story-run test I wrap the gameplay scene builder so it also builds a "bgPane" object with three panel sprites, at y 0, 5000 and 6000, and adds BGPaneCustom to it. After the run there should be no exceptions, and the pane's private panels array should hold exactly 2 entries: the on-screen panel and one taken from the two off-screen ones.